The database access class no longer builds or runs against the current Npgsql provider. It imports DebugView as a namespace, puts an ENCODING option in the connection string, and decides when to reconnect by reading the exception's BaseMessage. The class needs to compile again and connect cleanly. A query that fails because the link is broken should still reconnect and retry, and every other database error should still be rethrown unchanged.

DebugView is a class, so `using weltedex.debug.DebugView;` cannot work. Other files already bring in its members with `using static`, and this file should do the same. The connection string ends with ";ENCODING=UNICODE", which the provider probably rejects or no longer uses. I'll drop it and keep SERVER, PORT, UID and PWD as they are. The reconnect rule in ExecuteReader and the non-query executor compares pge.BaseMessage with "Connection Broken". That property is probably not on the current NpgsqlException, and matching message text is fragile anyway.

Instead of looking for another message or error code, I'll ask the connection itself whether m_oConnection.FullState equals ConnectionState.Broken. That keeps the intent of the comments: only a broken link reconnects, and anything else is rethrown. One edge case is that FullState is read from the connection object. The reconnect path swaps in a new NpgsqlConnection without closing the old one, so I need to check that the field still refers to the connection that failed when the catch runs. A test should check two things. A dropped backend should reconnect and retry the statement once. A syntax error should come back out unchanged, with no reconnect.